The data screens' first/previous/next/last buttons do not step through the employees found by a search in the main window, so stepping either does nothing useful or uses a pool the tests have to set by hand. The employees listed in the results grid should be the ones the data screens step through. Also, an "emp" screen opened from the tree with no employee selected should not open blank. It should show "Select an employee first." in the status line and open nothing.

DisplayEmployees fills _Employees from a search, optionally appending to the rows already in the grid. It binds grdResults and selects the first employee. It never tells EmployeeLoader about these employees, so EmployeeLoader.EmployeePoolArray stays whatever was last set. The tests for the data screens set it by hand to two employees and reset it to Nothing afterwards. To a user the grid and the stepping buttons look connected, but they are not. The simplest place to fix this is the end of DisplayEmployees. Every search, and every add-in-grid search, ends there, so I set EmployeePoolArray from _Employees after the list is updated, converting each EMP_DATA with Employee.FromStructure. An empty search result then gives an empty pool. I should probably check how the loader's stepping handles that.

OpenLinkNode returns Nothing for a missing screen. It also returns Nothing when no employee is selected, but only for employee screens built with the selected employee. A node whose OpenKind is "emp" can still open when SelectedEmployee.SSN is empty. So before any of the report or other branches, I check OpenKind "emp" with String.IsNullOrEmpty on SelectedEmployee.SSN. In that case I call DisplayStatus("Select an employee first.") and return Nothing. I also update the doc comment to match.

The tests then stop assigning the pool directly. They search by "External Ref" for "1002" through a new ProgramHost.Search helper, which SelectEmployee can reuse. After that search, stepping to the last or next employee should land on 987654321, and stepping back to the first on 123456789. A test should also open an "emp" node with no employee selected and assert that it returns Nothing.